The register dump view has two actions, executing the loaded recipe and dumping every register of the active PRI. Each one sends a batch of messages and then writes one line per answer into the dump, or a failure note. The send, wait and format logic is duplicated in both actions, with only the line prefixes and the failure text differing. This makes the two easy to drift apart and awkward to extend. I want that shared behaviour to live in one place. The dump text and the failure messages must stay exactly as they are today.

Right now `ExecuteRecipe` and `ExecuteCompleteRegisterDump` each copy their source list (`_recipe.RecipeFormatCommands` or `ActivePRI.Registers`) into a new list. Each then calls `_communicationServer.InvokeSendMessages` and supplies a callback that appends a failure string to `DumpContent` when `success` is false. On success the callback builds one line per item, a prefix plus `answers[i]` plus a newline. The recipe prefix is the command's `SerializeAbleMessage` followed by " -> ". The register prefix is the hex MMD value, the hex register format and the acronym, ending in ": ". The two callbacks are otherwise identical.

I'll pull the callback into one private helper. It takes the messages to send, a matching list of line prefixes and the failure text. Each caller builds its messages and prefixes with `ConvertAll` when it makes the call. This explains why I can drop the defensive `new List<>(...)` copies. They only existed because the callback read the item list later, when the answers arrived, and a change to the recipe or PRI in between could have shifted the output. Once the prefixes are computed up front, the callback never touches the source collection, so the caller only reads it synchronously. Another option would be passing a formatting delegate over the items. But that would bring the deferred read of the live list back, which is what the copies guarded against.

The loop still bounds on the number of prefixes, the same count as before, so the pairing of answers to lines does not change. The failure strings "Executing the recipe failed.\n" and "The register dump failed.\n" are passed through unchanged. A test should pin down the exact dump text for both actions on success and the exact failure text on an unsuccessful send. It should also check that changing the recipe or register list after the call but before the answers arrive does not change the lines that get written.